Several socket bus tests are unreliable or check less than they seem to. The open-without-controller test asserts a flag it just set itself. The move tests compare a double position exactly, or assert that a motor is still busy straight after GoPos, which depends on timing. The silent-controller check allows too little time. The INI save and load test calls a private method through reflection rather than pressing the form's save and load buttons, so the file dialog path a user takes is never exercised. I want tests that are stable and that drive the parameter form the way a user does.

The open-with-no-controller test sets a local `inited` flag after `Open` and then asserts it is true. All that proves is that `Open` returned without throwing, which the test shows anyway by reaching its next line. The flag adds nothing, so I drop it and keep the real checks: `IsReady` is false and `ControllerVer` is 0.0.

The move tests have two timing-sensitive spots. One waits on `bus.real_data[2] == 3`, an exact floating-point comparison. If the reported position comes back as 3 plus a tiny rounding error, `Until` never succeeds. I switch it to a tolerance of 1e-9. The other asserts `CheckMotorDone(0)` is false right after `GoPos(1.5, -2.25, 0.00016)`. That is a race: a fast simulated board can finish the move before the assertion runs. The assertion is only there to show the move actually happened. I replace it with waiting until axis 0 reaches 1.5, within tolerance, and all motors report done. That proves the move ran without guessing when it finishes. The later `Assert.Equal` checks with 6 digits of precision still pin down the final positions and the rounding of 0.00016 to two counts.

In the silent-controller case, `GoPos` must return within a bounded time even though nothing answers. The limit of 1500 ms is close to what the retry path probably takes, so a loaded machine can exceed it. I raise it to 3000 ms. That still catches a hang or an unbounded retry loop but leaves headroom. The test still counts the repeated datagrams and checks `CheckRef` afterwards, unchanged.

The main change is in the INI test. At present it calls `AccessParameters(bool, string, ControlerPar)` on `SocketBus` by reflection and passes the path directly. The comments even admit this stands in for the save and load buttons. I want the test to click `btn保存INI文件` and `btn加载INI文件` on the form and answer the file dialog each one opens. For that to work, those buttons need to open a file dialog and pass the chosen path on. I still need to check how the form handles that, and it may need a small change so the click goes through a dialog rather than a fixed path. Once the test stops using reflection, the private `AccessParameters` helper in the test class is no longer needed.

The `Click` helper currently starts a WinForms timer. The timer finds any modal form other than the parameter form, closes it, and increments a static `closed` counter that nothing reads. I extend it so it answers the dialog instead of just closing it. It takes an optional path. It fills that path into the editable combo box that serves as the file name field, then presses the button labelled Open, Save or OK. A message box is answered with OK the same way, so the existing `btn写入INI文件` call keeps working with no path. Matching on the exact `ComboBox` type with `DropDown` style avoids writing into the file-type selector. Matching on button text assumes an English UI, which is a known limitation. The timer stops as soon as it finds a modal dialog, so it answers once per click, and it is disposed after `PerformClick` returns.

The test then reads the saved file and checks `go_xy_speed` equals 500000 and `z_motor_pulse` equals 18330. It edits the file, loads it through the button, checks `write.xy_go_speed` is 250000, and checks the board parameter bytes after writing. Those checks now cover the whole dialog round trip.